The mail-queue code for tender vendor notifications and bid-close mails casts the tender and bid IDs to int when it builds the object and sub-object ID lists in each mail header. The casts add noise, and a narrowing cast could hide a type mismatch. The IDs should go into the header lists as they are, and the queued mail content should stay the same.

In both places where a MailHeader is filled, the vendor notification block with SEND and the bid-close block with CLOSE, OBJECT_ID and SUB_OBJECT_ID are new List<int> built from (int)iTenderID and (int)iBidID. I infer from the other changes that go with this that these variables are now plain int, or soon will be. If so, the casts do nothing. I take them out and pass iTenderID and iBidID directly. The enum casts on OPERATION_ID, SUB_OPERATION_ID, EXT_MAIL_TYPE and CONTENT_TYPE stay, because those convert enum values to int.

The risk is the type question. If either variable is still long, or a nullable int, in one of these methods, removing the cast will break the build rather than change behaviour silently. So I need to check how each value is declared and where it comes from, probably the method parameters and their callers. I'd rather have that compile error than keep a cast that could truncate or fail at runtime on a null. A test should queue both the notification mail and the bid-close mail, then assert that OBJECT_ID holds exactly the tender ID and SUB_OBJECT_ID holds exactly the bid ID.